If I hold the accelerator, release it, pause, and pick Main Menu while the car is still rolling, the car can come to rest behind the menu and count as parked. The parked sound plays, the score screen can appear over the main menu, and the next level can unlock. Leaving through the pause menu should abandon the run with no park registered.

Today P_PauseMenu.MainMenu fades out every panel, fades in P_MainMenu, calls GameManager.I.DisablePlayer and GetGameReady, and clears Player.I.paused and inGame. It never touches ParkingChecker. So a car that is still braking when the player leaves keeps being checked, and once it settles the park fires on the main menu. GameManager.OnPark already turns off ParkingChecker.I.enabled when a park ends the run. Abandoning the run from the pause menu should end parking checks the same way, so I set ParkingChecker.I.enabled to false there too, next to DisablePlayer. The doc comment gets a line explaining why. Whatever re-enables the checker when a level starts still needs a look, so that the next level can still be parked.

The test double-clicks level 1, holds UpArrow for a while, releases it, pauses, clicks Main Menu and waits. It asserts three things: the main menu is shown and the score screen is not, no "Sound: YouParked" appears, and LevelUnlockedCnt stays at 1.